In a battle level's scene, only the team mate mark is kept loaded while the scene lasts. The bomb carrier and mother zombie marks are not managed the same way. They should be held for the whole battle, like the team mate mark, so they are ready whenever they are needed.

When the battle scene is built, the Level object gets an AssetLoader. It is asked to manage two resources: the "GameUI" bundle and ACache.FriendMark. Anything managed there probably stays loaded for the life of the scene and is released when the scene ends. The other marks, ACache.C4Mark for the bomb carrier and ACache.MatrixMark for the mother zombie, are not in that list. They would probably have to be loaded some other way when first shown, or be missing or left loaded after the scene ends.

The fix is to register both marks on the same loader with ManageResource, right after FriendMark, so all three share one lifetime. I also need to update the summary comment to list all three marks. It still needs checking that those ACache names resolve to real resources and that the code showing the marks reads them from that cache. A test should confirm that a new battle scene holds all three marks and frees them when the scene unloads.